The Gdiplus RectF struct is a 16-byte blank with no members, so managed code cannot read or set a rectangle's position or size. Callers need its coordinates and extent exposed by name, matching the native float layout, without changing the struct's size.

Right now RectF is declared with sequential layout, a fixed size of 16 and no fields. The only hint about its contents is the note that a float sits at offset 12. So any code that wants the rectangle's position or dimensions has to do pointer arithmetic on the raw bytes or cannot do it at all. The native GDI+ RectF is four consecutive floats, X, Y, Width and Height, which fits that 16-byte size and a float at 12.

I will switch the struct to explicit layout and pin each float to its offset: 0, 4, 8 and 12. I will keep Size = 16 and the NativeCppClass attribute so that interop and anything using sizeof stay the same. Explicit offsets match how the neighbouring structs in this round are being given named fields, and they leave no room for packing surprises. PointF and SizeF stay empty for now. Any test should check that the size is still 16 and that each field lands on its expected offset.